With wrap selection on, moving past the end of a menu can land on a hidden or disabled button. When the wrap is hit while skipping unusable buttons, the far-end button is picked without being checked. Navigation should instead keep searching from the far end for the next usable button, and must never loop forever. Also, when the button list is replaced while the menu is focused, the button at the current index should actually be re-selected.

Right now the skip loop steps `nextIndex` by `dir` while the button is inactive in the hierarchy or not interactable. When it runs off either end, it returns immediately: `selectedIndex` if wrapping is off, otherwise `buttons.Count - 1` or `0`. That far-end index is never checked. With wrap on, it should become the new search position so the loop keeps skipping from there. Once the loop can wrap, it can also cycle forever when no button is usable, so I record the starting index. If the search gets back to it, I stop and return the same far-end index as before, `buttons.Count - 1` for `dir < 0` or `0` otherwise. The no-wrap path stays as it is and returns `selectedIndex`. The sibling navigator with the same loop needs the identical fix.

In `ReplaceFullList`, the old index is clamped into the new list and then passed to `SelectButton`. The button at that index is probably a different object now, and `SelectButton` probably skips work when the index is unchanged. So I pass `forceSelection: true`. Tests should cover four cases: wrapping past a disabled last button lands on the first usable one; an all-disabled list terminates; no-wrap returns `selectedIndex`; and replacing the list re-selects the new button at the same index.